PUT requests fail when they are retried. The first attempt sends the body, but any retry reuses the same content object, which has already been consumed and possibly disposed, so the retry errors out instead of resending the payload. Retries should resend the same body, including any changes made by the posting callback.

The PUT helper builds one StringContent, runs it through contentPostingCallback, and passes a lambda to InternalInvokeHttpVerbAsync that calls client.PutAsync(function, sc). InternalInvokeHttpVerbAsync probably invokes that lambda more than once on failure. HttpClient usually disposes or consumes request content after sending, so on a second call the captured sc is unusable. The lambda has to produce fresh content for every attempt after the first.

I'll keep a captured flag. The first call uses the already-built sc unchanged, so the Debug call and the single-attempt behaviour stay the same. Later calls rebuild the StringContent from content, Encoding.UTF8 and mediaType, and reapply contentPostingCallback, falling back to the new object if the callback returns null. I could build the content only inside the lambda, but that would move the existing setup. The callback may now run more than once, so it should have no side effects. A test should force a retry and check that the second PUT carries the same body and headers.